In FeelRegionUpStarView, the stat-comparison code that builds the current and next-star attribute lines stores each entry's unit field (index 2, the "%" marker) in a local called `s2`. The name says nothing about what the value is, which makes these nested blocks harder to read and review. Give that local a descriptive name in every place it appears, without changing any behaviour.

In several loops over the `current` and `next` property arrays, the view checks whether an entry has at least three fields. If it does, it copies element 2 into a local `s2` and compares it to "%". When it matches, the value is treated as a percentage: `percent` is set and the raw value is divided by 10000. The attribute-specific checks for "BePHurtAttackAdd" and "BeMHurtAttackAdd" also sit inside this branch. The local appears in four separate blocks, and in each one it holds the unit suffix of a stat entry. The name `s2` hides that, so readers have to trace the indexing to know what is being compared.

I'm renaming the local to `unit` in all four places. That describes the field without implying it is always a percentage, which it is not, since it is compared against "%". A shared helper such as an IsPercent check would remove the duplication, but it would also reshape the control flow. This change is deliberately limited to naming. Each declaration is scoped to its own block, so reusing `unit` causes no conflicts. I still need to confirm there is no other `unit` identifier in those enclosing scopes. The `Length >= 3` guards, the comparisons and the arithmetic all stay exactly as they are, so the displayed values should not change.